Two story beats misbehave. After the game is relaunched, a dialogue beat that sets no outfit should keep Yoonsul in the outfit saved earlier ("cswimsuit" in the test), not change it. The late Jinsang route, entered from the Sua route, should end at level 40: the top UI hides, the closing line plays, and the go-to-intro button appears. Both need regression tests.

The outfit test already checks that choosing the swimsuit updates the YoonsulBody sprite and saves "cswimsuit" under NowClothes. It never reloads the scene, though. A relaunch probably rebuilds the body sprite from a default and not from the saved prefs, so the next beat without its own outfit would show the wrong clothes. I'll extend the test: reload myCoach_playScene, level up to the next beat, check its GirlMent line ("Coach, there's a match coming up. Do you think I can enter?"), start the dialogue, and assert the sprite is still "cswimsuit". Checking the line first makes sure the dialogue that runs is one that sets no outfit.

The ending test covers the early Jinsang ending and the reset to level 0 after GoToIntro. It does not cover the late branch reached from the Sua route. That branch probably is not treated as an ending at level 40 today. The new case starts at level 39 on JinsangRoute and levels up once. It then asserts that TopUI is hidden, that the line "Our contract ended, and she never came back to the pool." is shown, and that GoToIntroBt appears after StartDialogue. The level and route checks in the story code still need a look to find where this branch drops through.